The battle UI components do not agree on the types they take from the game logic. Overrides like the raid UI's ApplyLogicUpdate and ProcessKillUI use types the base class no longer uses, so they fail to compile. Align them with the logic layer's current frame-change and kill-info types.

The raid UI component overrides ApplyLogicUpdate with a BattleSnapshot parameter and ProcessKillUI with IEnumerable<KillSnapshot>. The base BattleUIComponent and its other subclasses (PVE, skill preview, tournament) are moving to Battle.FrameChanges and Battle.KillInfo. BattleActorComponent and BattleLogicComponent.GetSnapshot are moving to Battle.FrameChanges too. An override whose parameter type differs from the virtual it overrides is a compile error. So the raid component has to take the same types.

I keep the loop bodies as they are. The kill loop reads kill.KillerId and kill.TargetId, and the base class's loop over Battle.KillInfo reads the same two members. That probably means the new type exposes them, though I should confirm it. A wrapper or adapter that keeps the old snapshot types would leave two parallel models in place, so a straight rename is cleaner. I should also search for any remaining references to KillSnapshot or BattleSnapshot in the other UI files. The real test is that the project builds, and that kill notifications and logic updates still show up in a raid battle.